The nearest-object helper in Control is called closedbot, and its locals are named dist and PlayerPos. None of these say what they hold, which makes the lookup hard to read. It should get clear names for the method and locals, with behaviour left exactly as it is.

Today closedbot returns null for an empty array. Otherwise it seeds its result with a random element of obj. It then walks the array and keeps any element whose squared distance to ob is strictly below the running best, which starts at 10000. If nothing is that close, the random seed is returned. The name reads like "closed", and PlayerPos suggests a position, when the variable actually holds the candidate GameObject. I'll rename the method to closestbot and the locals to nearestDistance and nearest. The loop, the strict less-than, the 10000 threshold and the random fallback all stay untouched, since the doc comment describes exactly that behaviour.

Because closedbot is public, every caller has to be updated to the new name. I still need to search the project for them, including any string-based or reflection references, which the compiler wouldn't catch. This fits the wider naming cleanup going on elsewhere, such as limitIndex and wagonCount. A test should confirm three things: an empty array still yields null, the nearest element within range is returned, and an out-of-range-only array returns some element of obj.